The window title shows the launch time with the format "yyyy-MM-dd hh:mm:s". It uses a 12-hour hour with no AM/PM marker and seconds that are not zero-padded. An afternoon start looks like a morning one, and the seconds field varies in width. The title should show an unambiguous, fixed-width 24-hour timestamp.

At startup the form builds this.Text from a version string, the current time and a trailing identifier. The time is formatted with "yyyy-MM-dd hh:mm:s". In .NET custom format strings, "hh" is the 12-hour clock and "s" is seconds without a leading zero. So 14:05:07 appears as 02:05:7, and there is nothing to tell it apart from 02:05:07 in the morning. I am changing the pattern to "HH:mm:ss". That gives a 24-hour hour, which needs no AM/PM designator, and two-digit seconds, so every title has the same width. I prefer this over appending "tt", because "tt" depends on the culture and can come out empty.

The rest of the title stays the same: the version text, the separators and the trailing number. Other timestamp format strings in the project probably deserve a look for the same hh/s mix-up. A check should pin down that a time such as 14:05:07 renders as "14:05:07".